Paging through the received-documents list sometimes shows the same row on two pages or skips one entirely. This happens when several records share the same reception date, series and number. Every row should appear exactly once across pages, because users rely on walking the list page by page.

The query pages with OFFSET/FETCH and sorts by REGS.Fecha_recepcion, REGS.Serie and REGS.Numero, all descending. The comment above it already says the order must stay the same across requests, or rows shift between pages. Those three columns do not make a row unique, though. When two or more records tie on all three, SQL Server may return them in any order, and that order can differ between the query for page N and the one for page N+1. A tied row near a page boundary can then appear twice or not at all.

The fix is to add REGS.Id DESC as the last sort key. That makes the order total, assuming Id is the unique key of the table, which is probably true but still needs a look. I keep the existing keys ahead of it so the order users see does not change.

A test should seed several rows with identical date, series and number that straddle a page boundary. It should then check that the union of the pages has no duplicates and no missing rows.